The test helper that puts a field into a recorded server JSON body only prepends text after the opening brace of "result". When the field is already there, or callers need to add a second field, the result is duplicate keys or hand-spliced JSON. It should set the field properly, replacing any existing value.

Right now `Into` runs a regex that finds the first `"result": {` (or whatever object `into` names) and inserts `"field": json,` right after the brace. That has three problems. If the body already holds that field, the key ends up in the object twice. The trailing comma breaks on an empty object. And one caller already has to smuggle a second field in by ending its `json` argument with `],"stageSpecialEventGiftsRemainTime":5000`, which is fragile. I want real JSON handling instead: parse the body with `JsonNode.Parse`, find the named object, assign `[field]` to the parsed value, and serialize the result again. Assigning through the indexer replaces any existing value, so "added" becomes "set".

To find the object I'll search depth-first for the first key with that name whose value is an object. That matches the regex picking the first match. It only descends through objects, not arrays, which is probably fine for these bodies but is worth keeping in mind. If nothing is found, `Field` returns null and the assignment throws, which beats silently returning the body unchanged. The output is compact JSON rather than the original formatting, so callers must not string-match against whitespace. The stage gifts test should now call `Into` twice. Tests should pin down that an existing field is overwritten.